When offline records sync, the local table is wiped once the backend returns a non-null result. Any record saved between reading the rows and clearing the table is lost without being uploaded. Only the uploaded records should be removed, so newer ones stay for the next sync.

In SyncManager each kind reads its rows (syncSleeps, syncTummies and so on), posts them, and on a non-null result calls ClearTable() with no arguments. That deletes everything in the table, including anything written after the read. I want ClearTable to accept the records that were read and delete only those. Then every sync branch passes its own list, and the summary and sleep comments describe removing the uploaded records. The parameterless ClearTable stays as it is for full wipes. The repository needs a new overload, and each repository type probably gets it through a shared base, which still needs a look.

The repository test should pin the race directly. It reads the sleep rows with GetAllAsync(""), adds a new row with UserId "u2", then calls ClearTable with the rows it read. Exactly one row should survive, and it should be the u2 one. The existing full ClearTable check then still empties the table. Matching should go by identity, so a later row with the same times is kept.